When a roast starts, operators can only mark CHARGE manually or automatically. They want to choose, per roast, how CHARGE gets marked, including a hybrid option, from a prompt shown at start. This lets the choice fit each batch instead of being fixed.

Today MainWindow has a private nested enum ChargeMode with only Manual and Auto, and _chargeMode defaults to Manual. A new start-time dialog, opened from btnStart_Click, has to report the operator's pick back as a ChargeMode. Because that dialog is a separate Window class, the enum must be reachable from outside MainWindow. So I'm making it public and adding Hybrid = 2 and Off = 3. I'm keeping it nested rather than moving it to its own file, so existing references in MainWindow stay as they are. The explicit numbering keeps Manual = 0 and Auto = 1, in case they are stored anywhere.

The dialog offers only Manual, Auto and Hybrid radio buttons, and anything unchecked falls back to Manual. Off is never chosen from the dialog, so it probably gets set elsewhere. Every switch or if-chain on _chargeMode still needs checking so Hybrid and Off get explicit handling and don't fall through to Auto behaviour. I'm also dropping the unused LiveCharts.Helpers using while I'm here. A test should check that each radio button maps to the right SelectedMode, and that a cancelled dialog leaves the mode unchanged.